The ABS and traction-control indicators read from Live for Speed report whether the car's dash lights are available, not whether they are actually lit. They should instead report whether ABS or TC is currently active, so the dashboard reflects real intervention during driving.

Right now GD_ABSActive and GD_TCActive test the DashLightFlags.ABS and DashLightFlags.TC bits on NewData.Raw.DashLights. In the Live for Speed outgauge data, DashLights is, as I understand it, the mask of lights the car can display, while ShowLights holds the ones currently switched on. So any car fitted with ABS or TC probably returns 1 all the time, regardless of whether the system is intervening. The fix is to test the same flags against ShowLights, keeping the same return convention of 1 or 0.

Both fields use the same DashLightFlags enum, so only the field read changes. Other light-based getters in this reader may have the same mix-up and still need a look. A test should feed raw data where DashLights has ABS/TC set but ShowLights does not and expect 0, then set the bits in ShowLights and expect 1.